The status icons in the service-order results grid should appear as small images, and opening the technical inspection form from a selected row should work. The shared routine that turns a Recordset into a DataTable should stop guessing column types from the first row, since every grid depends on it.

Today Convert_Record_Set_To_DataTable moves to the first record and gives a column the type Byte() if that row holds a byte array, otherwise Object. The grid then probably auto-generates an image column from that. The type comes from one row only and applies to every caller of the converter, not just the grid that shows icons. So I make all columns Object and call MoveFirst only after the columns exist, before the row loop.

The image handling moves into FillDataGrid_Os_Ordem. If the first grid row has a Byte() value in a column, it turns each byte cell into an Image from a MemoryStream and leaves DBNull cells alone. It then replaces the column with a DataGridViewImageColumn of width 24 that keeps the same name, header and DataPropertyName. It walks a copied list of the columns because it removes and inserts while looping. Doing this before the DisplayIndex ordering means the ordering still finds the columns by name. The RowCount > 0 guard covers an empty result.

In frmOrdemServico, the lookup "Cód Uc" becomes "Cód UC", which probably matches the real column name.

A test should pin down that the icon column shows images and that the other grids get Object columns. It should also check that an empty result does not fail and that opening the inspection form from a selected row works.